When an item is bound and placed in the front slots, the slot copy loses the source item's grade. It shows or behaves as if ungraded, even though the bound item keeps its grade. The front-slot entry should carry the same grade as the item it came from.

In BeanSession, binding an item sets IsBound on the source item. It then builds a fresh ItemInstance for GameState.Client.FrontSlots, copying only Template, Options and SlotIndex. Grade is never copied, so the new instance keeps whatever default ItemInstance gives it. Anything reading grade from the front-slot entry probably sees the wrong value. I could put the original item into FrontSlots instead of a new one, but the comment makes clear a separate instance is intended, with IsBound set on the source only. So I'll keep that design and copy Grade as one more field, and update the comment to name it.

IsBound must still not be copied. The sbyte cast that wraps slot indexes above 127 stays as it is. A test should bind an item with a non-default grade and check that the new FrontSlots entry has that grade, while its IsBound stays unset.